The meta tests still describe themselves as "jobs 9 to 19", which is numbering from a planning list that readers of the code don't have. The tutorial-skipping helper also loops over bare numbers 1 to 4. The comments should say what the tests cover, and the loop should show which tutorials it marks complete. Test behaviour must stay the same.

The MetaTests class summary begins "Jobs 9 to 19 of the game around the runs", and its region is titled "9 to 19: one test a job". Both rely on an outside numbering that means nothing to someone reading the code. I'll keep the descriptive list of areas and drop the numbers, and rename the region "The game around the runs". PlayTests has the same problem with "Issue 8, jobs 2 to 8" and a "Jobs" region, so it needs the same kind of rewording. The UI host file drops a one-use local `pitches` in favour of `m_PitchManager` directly.

SkipTutorials currently runs `for (int i = 1; i <= 4; i++)` and calls SetHasCompletedTutorial for each index. I'll bound the loop with cTutorialManager.eTutorialIndex.RUNNING and LOCKERS cast to int, so the range is named instead of implied. This is only correct if those members are 1 and 4 and every tutorial in between is meant to be skipped, and I still need to check that in the enum. If the values differ, the loop would quietly skip a different set of tutorials. The existing tests that call SkipTutorials should pass unchanged, and that is the check that the range is still the same.